The main form's menu fields have names that don't match what they hold. The top-level menu captioned "T&ut", which holds only the About item, is named ToolMenu. That is nearly the same name as ToolsMenu, the real "&Tools" menu. The separator inside the Tools menu has a leftover numbered name, miSeparator10. Anyone reading or editing the designer code can easily mix up the two menus. Please rename these fields so each name says which menu it belongs to. The menu bar must look and behave exactly as it does now.

In the main form right now, AppMenu gets five top-level items: FileMenu, SelectionMenu, ItemMenu, ToolsMenu and a plain MenuItem field called ToolMenu. ToolsMenu is an AppMenuItem with the text "&Tools". It holds GenerateHtmlMenuItem, OptionsMenuItem, a separator and miRestoreTips. ToolMenu has Index 4 and the text "T&ut", and its only child is AboutMenuItem. So the field called ToolMenu isn't a tools menu at all. It is the application's own menu, and its name differs from ToolsMenu by one letter. The separator in the Tools menu is called miSeparator10. That number says nothing, and it's unclear what it refers to.

This is a naming problem, not a behaviour problem. Because ToolMenu and ToolsMenu are so close, it is easy to hook a handler or add an item to the wrong one. I'll rename ToolMenu to TutMenu to match its "T&ut" caption, and miSeparator10 to miToolsSeparator to show which menu owns it. I'm leaving ToolsMenu alone because its name already fits. I thought about renaming ToolsMenu instead, but that touches an AppMenuItem that is also wired to the miRecord_Popup handler, so it would be a bigger change for less gain. I'm keeping the text, Index values and item order exactly as they are, so what the user sees stays the same.

Each name has to change in every place it's used: the field declarations, the construction in InitializeComponent, the AddRange on AppMenu, the AddRange on ToolsMenu, the comment banners the designer writes above each block, and the property assignments. TutMenu stays protected, like ToolMenu was, and miToolsSeparator stays private. Since ToolMenu is protected, a subclass could use it by name. I still need to search the project for any derived form or other code that uses ToolMenu or miSeparator10 before I call this done. Any such use would break the build, which at least makes it easy to find. There are also places that don't compile-check: a .resx for this form, if there is one, might have entries keyed by the old field names. That is worth a look, though designer menus often have none.

The rename won't change how anything behaves. The separator keeps Index 2 and the text "-", TutMenu keeps Index 4 and "T&ut", and AboutMenuItem is still its only child. The designer should reload the form cleanly as long as the field names, the comment markers and the assignments all match.

For checks, a build that succeeds confirms no compiled reference was missed. A quick UI test, or a short assertion on the form, should check that AppMenu still has five items with the fifth captioned "T&ut" and holding AboutMenuItem. It should also check that the Tools menu still lists its four entries in order, with the separator third, and that both Click handlers and the Popup handler still fire.